The sample data set that feeds the report tests doesn't let the Visio reports show anything useful about virtual machines. The VM links to datastores and to the network run from the VM outward, but the reports expect the datastore or network to be the parent. The options also never ask for VMs to be shown. A test of the Visio reports, run the way the viewer runs them, should be able to check that VMs appear under their host, datastore and network. Tests also need to tweak the sample before writing it out as a .vmr, rather than only writing the stock sample.

Right now the helper that adds a VM links the host to the VM as parent-to-child. It links the VM to its datastore and the VM to net-vm the other way round, with the VM as parent. For a storage or network drawing, the useful shape is the datastore or network above its VMs. With the VM as parent, a report that walks from datastores or networks downward probably never reaches the VMs. The options table also never sets ShowVM, so the Visio reports likely leave VMs out whatever the links say. I'll swap the two Link calls so the datastore (Storage or SharedStorage, picked by whether it is ds-local) and net-vm are the parents. I'll also turn on ShowVMToDatatable in Build. The class summary should then state that each VM is a child of its host, datastore and network, and that the Visio reports show VMs.

The new Visio test class drives the formatter end to end. It will want to vary the sample, for example by changing an option or removing a row, before writing the .vmr. WriteVmr builds and writes in one step, so I'll split it. A WriteVmr overload will take a DataSetVi the caller has already built and changed. The existing WriteVmr(path, reportIds) will just pass Build() into it. That keeps the reportIds filtering in one place, and existing callers still get the same signature.

The network report's filters connect VirtualMachine to HostSystem and other types, so I still need to check that flipping the VM–network direction doesn't break the network drawing's expectations. Other users of the sample that assume VM-first links also need a look. The tests should check, in the saved drawing, that a connector joins each of host-1, the VM's datastore and net-vm to the right VM shape. They should also confirm that vm-3, which the second collection adds, appears with its links.